Several shared helper classes in the wand mod are still named after numbered work slots, like W06 or Kit04, rather than after the character they belong to. Ulquiorra's and Grimmjow's effects call a "W06" kit for their lines, rings and bursts, and Chad's arc-jump movement also carries the W06 prefix. Anyone reading or extending a character's spells can't tell from these names where a helper lives or who owns it. The helpers should be named after their owning characters so the code reads sensibly and can be searched. Gameplay and visuals must not change at all.

The helper file currently holds four types under the W06 prefix. W06Kit is a static grab-bag. It has a charge helper that always adds at least one charge up to MaxCharges, a factory that builds a spell component and registers its data in SpellDataStore under typeof(T), and the Line, Ring and Across drawing helpers. W06Later runs a delayed server-side action and is dropped on round transitions. W06BurstFx is the client-only fireball-and-spark burst. W06ArcFlight drives a pawn along an arc by setting the rigidbody and controller velocity each fixed step. A comment in the factory also points at W08Spell.Awake as the consumer of the registered data.

The problem is readability, not behaviour. The slot numbers mean nothing to someone opening the Ulquiorra or Grimmjow effect code and seeing W06Kit.Line and W06BurstFx.Spawn. The Byakuya effects have the same issue with Kit04.Flash, Kit04.Burst, Kit04.Glow, Kit04.FloorAt and Kit04.FreeMats. I want each type named after the character whose spells it was written for, so a search by character name turns up its support code.

I'm renaming the kit, the delayed runner and the burst effect under Orihime. Kit04 becomes ToshiroKit, and the comment's W08Spell becomes NoelleSpell to match that spell's new name. The arc flight is different, because it is the movement behind a Chad ability and the Byakuya effects file already has a ChadDirectoFx, so ChadArcFlight fits better than an Orihime name. I considered pulling Line, Ring and Across into the general Fx class, since several characters use them, or picking a neutral name like a shared kit. That would mean moving code rather than renaming it, and it widens the change. Renaming in place keeps every method body identical, which is the easiest way to be sure nothing behaves differently.

One thing I'm leaving alone on purpose is the GameObject names passed to new GameObject, "MOD_W06Later" and "MOD_W06Burst". These are runtime hierarchy labels, not type names. Anything that finds those objects by name would probably keep working only if the strings stay, so I'll keep them and check later whether anything relies on them before touching them. SpellDataStore keys on typeof(T), so renaming a spell type changes its key. Set and the lookup both use the type, so it stays consistent within a run. I still need to confirm the store is never persisted or keyed by type name string anywhere.

Every call site has to follow, or the build breaks. That covers the Ulquiorra beam effect (Line, Ring, Across, BurstFx.Spawn), the Grimmjow cero, claw and sonar effects, and all the Byakuya Kit04 calls. It also covers wherever ChadArcFlight.Begin is invoked, and any other users of the delayed runner and charge helper in files I'll need to grep. Since the classes are internal, nothing outside the assembly should depend on the old names, but reflection or string lookups deserve a quick search.

For verification, the project must compile with no remaining references to W06Kit, W06Later, W06BurstFx, W06ArcFlight or Kit04 outside intentional strings. A quick in-game pass should show the Ulquiorra and Grimmjow beams still drawing rings and bursts, and the delayed actions still firing. Chad's arc jump should still land under the same fall-speed cap. The spawned helper objects should still appear under their existing MOD_ names.